The CAD block selection filter is hard to read and review. Almost every condition in the constructor and the reference check is first stored in a numbered boolean temporary and then tested on the next line. The final graphics-style check sets an integer to 1 or 0 and then compares it with 0. This hides the logic behind noise and makes the accept/reject rules hard to audit. I want the same checks written directly, so the rules can be followed at a glance. Selection behaviour must not change in any way. Sibling selection filters should get the same tidy-up.

The filter has two relevant parts. The constructor starts m_ListTypeTran as an empty list and replaces it with the caller's list when one is passed. The reference check rejects when pickedImport is null, and it rejects when the geometry object resolved from the reference is null. If the type list is non-empty, a listed type must match the geometry object's type exactly or as a base class. Even then, acceptance happens only for an exact Line or an exact PolyLine. Outside that branch, a non-instance arc is accepted when it is cyclic and unbound. A geometry instance is accepted when its GraphicsStyleId integer value is not -1. Any exception is caught. Every one of these decisions currently goes through a throwaway flag, flag through flag9, and the last one goes through an int named num that is set to 1 or 0.

Nothing here is functionally broken. The need is purely for readability. The temporaries add no meaning, and the negated ones, such as testing !flag where flag means "not null", make the reader invert the condition twice. The num dance at the end is the worst case: two return paths that together compute one boolean comparison.

The direct approach is to inline each condition into its if statement. Where the flag was negated, I state the positive form: pickedImport == null instead of !(pickedImport != null). The tail collapses to result = integerValue != -1. I keep the result variable and the early-return style rather than restructuring into guard clauses or merging branches. I also keep the two FindIndex calls joined by ||, in the same order, so the short-circuit behaviour stays exactly as it is. The conditions have no side effects, so inlining them cannot change evaluation order in any way that matters. I also leave the existing explanatory comments in place, since they describe behaviour that is unchanged.

The same pattern appears in the other selection filter: the category and type add helpers and the element check with its exclusion, allow-type and category lists. I apply the identical mechanical rewrite there, keeping its ordering of exclusions before allows. Its FullName comparisons and its Contains-based equality checks stay as they are. Any behavioural questions, such as which geometry types the type-list path really accepts, belong to a separate change. This pass should not mix them in. I should also look for other filters in the project that use the same flag style.

A test should pin the accept/reject outcomes before and after the rewrite. It needs to cover a null pickedImport, a null geometry object, a listed Line, a listed type that is not Line or PolyLine, an unbound cyclic arc with no type list, and geometry instances with a valid GraphicsStyleId and with -1. These need Revit objects, so they may have to run inside Revit or against mocks. At a minimum, each rewritten condition has to be compared carefully against the one it replaces.